Pooled obstacles, such as mailboxes, drop a pickup on the first hit only the first time they come out of the pool. After they are disabled and reused, hits never drop anything again. A reused obstacle should behave like a new one, with its usual chance of dropping a piece on the first hit of each use.

When the player hits an obstacle, the code tilts it, pushes it, and may schedule spawnPickup. That happens only if hasBeenHit is false, canSpawn is true and Random.Range(0,4) is above 1, which is half the time. hasBeenHit is probably set to true after the first hit, since that is what makes the drop one-time. OnDisable already resets canMakeSound and canTalk so a pooled obstacle starts fresh, but it never touches hasBeenHit. Once a box has been hit, it keeps that flag through every later reuse, and the drop roll is never reached again.

The simplest fix is to clear hasBeenHit in OnDisable next to the other flags. Resetting it in OnEnable would also work, but keeping every pool reset in one place matches the code that is already there. I'll update the summary and the drop comment to say "each use". A test should reuse one box several times by turning it off and on, hitting it each time, and check that more than one drop happens over many uses.